The today's-order query screen in the spot-sale trade client reads its output-settings name, its display-setting section names and its caption separator from the shared COM.T2.T2FuncCons. It should get them from the spot-sale module's own T2FuncCons, where its request code already lives, so the screen no longer needs the common constants for these names.

Today TodayOrderViewModel takes its request code, QueryTodayOrder, from Galriro.SpotSale.T2.T2FuncCons. The output-settings name "T2OutPara", the "普通类" and "Fault" display sections and the full-width colon "：" come from COM.T2.T2FuncCons. These names feed ExcelHelper.GetExprotLst, FormatterHelper.GetT2OutParaDic and the IniOperate.GetDisplaySetting calls, and the colon goes between a caption and ErrorInfo in the message boxes. I'll add Table, 普通类, Fault and Colon to the spot-sale T2FuncCons with the same text the callers use now. Then I'll point every use in the view model at the spot-sale class. Field names such as COM.T2.T2FuncFeild.FundAccount stay where they are.

These are const strings, so callers compile the values in. The values have to match the current ones exactly, or the ini lookups and output-parameter lookups stop finding their sections. Other spot-sale screens probably use the same COM constants and still need a look. A test should check that the constants' values are unchanged and that the display settings and export columns for 当日委托 still resolve.